Several comments in the motion channel form run past the column width the rest of the codebase wraps to, which makes them awkward to read and review side by side. One comment in the link-grid refresh also says the code merely "assumes" each linked axis belongs to the bound device. That wording suggests a possible fault where none is expected. The comments should be rewrapped to the usual width, and that note should state what the list actually contains.

Two comment blocks in this form run past the width the surrounding comments keep to. One explains that setting SelectedIndex on cbxChannel raises cbxChannel_SelectedIndexChanged. The other explains that the bit-range loop covers every scanned device and skips indexes with no axis in bindingDevice. The same overlong wrapping appears in several other files, so I'm fixing it consistently rather than here alone. For these blocks the job is pure reflow: move the overflowing words to the next comment line and leave the wording and code untouched.

The remaining comment needs more than reflow. It sits where PhyChannel0AxisList is walked and each axis ID is mapped to its grid row through bindingDevice.CollectionAxis.IndexOf(Find(tempValue)). Today it says this "assumes" the axis belongs to bindingDevice, which reads like an unchecked hazard: IndexOf returning -1 would break the dgv_PhyChannel0LinkAxis indexer. But the earlier loop's own comment says an index with no axis in bindingDevice is skipped. So the list is probably filled only with bindingDevice's axes, and the mapping always finds a row. I want to check the fill loop once to confirm nothing else is added to PhyChannel0AxisList. If that holds, the comment should state it as a fact about the list's contents, not as an assumption. I'm not adding a runtime guard, because that would hide a real bug if the invariant ever broke. Nothing behavioural changes, so no new test is needed beyond confirming the build is unchanged.